Writing values into parameters through the device interaction only works for some types. Doubles, signed integers of one to four bytes, and string parameters are left unassigned. The method GUI's offline locals (names, prompts, enums, edit values) need these types to be written correctly.

Today the conversion that turns a caller's object into a parameter value checks the target type through an if/else-if chain. It reaches `CAttrValueUnsignedInteger4` and `CAttrValueReal4` and then returns `converted` as an `IParamValue`. For any type the chain does not handle, the value is probably handed back without ever being assigned. The new method GUI writes strings and ints into offline locals through `SetValue`, so prompts and edit values would come back empty or zero. The new `CAttrValueReal8` and signed-integer value classes also need a branch.

I am extending the same chain rather than adding a separate mechanism, so the new types stay consistent with the existing unsigned and real cases:
- `Convert.ToDouble` for `Real8`.
- `Convert.ToSByte` and `Convert.ToInt16` for the one- and two-byte signed types.
- `Convert.ToInt32` for the three- and four-byte signed types, since both hold an int.
- `AssignString(Convert.ToString(value))` for `CParamValueString`.

A three-byte value is not range-checked here. Its `GetValueBytes` keeps only three bytes, so an out-of-range int is silently truncated on the wire. The narrower types throw `OverflowException` on out-of-range input instead.

A test should round-trip each new type through `SetValue` and a read-back. It should cover a negative three-byte value and a string.